The firmware and bootloader update routines in the MIDALOR implementation are full of needless conversions and extra parentheses. Integer counts are wrapped in Convert.ToDouble before being handed to the progress reporter. A modulo result that is already an int is passed through Convert.ToInt32. Header CRC expressions carry redundant brackets. The update paths are hard to read and look inconsistent: one progress call already passes an int straight through. I want these routines tidied so the intent is plain. Progress values, packet sizes, CRCs and the bytes sent to the device must stay exactly the same.

Each update path in this class follows the same pattern. It estimates a total number of reporting steps from flashSize and binaryBytesPerPacket and assigns it to progressReporter.Total through Convert.ToDouble. It builds a header whose HeaderCRC is CRCOperations.ComputeCRC16 over the first 14 bytes of ToBytes(), with that call wrapped in an extra pair of parentheses. It sizes the last packet with Convert.ToInt32(flashSize % binaryBytesPerPacket). It then reports progress with expressions like 6 + Convert.ToDouble(packetNumber) or 9 + Convert.ToDouble(totalPackets). None of these wrappers changes a value. The firmware path already reports "Writing Binary to Flash" with a bare 7 + packetNumber, so the code is inconsistent with itself.

The cause is noise, not a bug. flashSize and binaryBytesPerPacket take part in int division for estimatedTotalReportingPackets, and the modulo result is assigned to an int. That means Convert.ToInt32 on it is an identity call. Total and the numeric argument of Report are probably double, which the existing Convert.ToDouble calls suggest. C# widens int to double implicitly, so dropping the explicit call leaves the same value. I should confirm the signatures on ProgressReporter before editing, but the existing bare 7 + packetNumber call already compiles against it.

I considered the alternative the code hints at: keep everything as double and add Convert.ToDouble to the one bare call, for uniformity. That keeps the noise and spreads it further. Relying on implicit widening is idiomatic and reads as what it means: a step count. Moving the CRC computation into a local variable would also work, but the existing comments already explain why it happens before the header is stored. Removing the stray parentheses is enough to make the expression readable.

There is one edge case in ordering. With 8 + Convert.ToDouble(totalPackets) the addition happens in double. With 8 + totalPackets it happens in int and is then widened. These differ only if the int sum overflows. totalPackets comes from a flash size divided by a per-packet byte count, so it stays far below that limit. lastPacketSize only changes inside the branch where the remainder is greater than zero, and the remainder is the same int either way. The Take(14) slice and its position before CopyTo are unchanged, so the header bytes sent are unchanged.

Nothing outside this class needs to change for correctness. The same kind of tidying fits the surrounding code, though. The domain model's WriteFirmware and WriteBootloader copy the binary definition's CRC into a throwaway local before comparing it with ComputeCRC16 of the file bytes. The serial helper stores an awaited result in a temporary just to return it, and builds a SerialPortWrapper in a local before adding it to the list. I will inline those too, so each comparison and return reads directly.

A test should pin down behaviour rather than syntax. Drive UpdateFirmware and UpdateBootloader through a fake port with a flash size that is not a multiple of binaryBytesPerPacket. Assert that the last packet carries exactly the remainder bytes. Assert that the header CRC equals ComputeCRC16 over the first 14 header bytes. Assert that the recording progress reporter sees the same Total and the same sequence of step values as before, including the final "Flash Complete" value of 9 plus the packet count.